The accounting registration screens have too little test coverage. Nothing checks that a ledger account with missing data, or a detail account entered twice, is refused. The rubric-to-account linking screen is not exercised at all: adding a link, editing it from the list, deleting it, and refusing to close while a sub-group's shares do not add up to 100%. The print dialogs for rubric accounting and for the plan structure are also untested. I want tests that pin down this behaviour, so that later changes to these legacy forms cannot quietly break validation, persistence or report filters.

The test class already drives the accounting forms end to end through their toolbars. It has helpers to open the structure form and add a structure account (fAbreEstrutura, sIncluiEstrutura), to open the ledger accounts form and add an account (sAbreContas, sIncluiConta), to queue answers to message boxes (Responde), to read and write the database (Le, Consulta), to record dialog captions (Dialogos) and to read a generated report file (Relatorio). The existing tests cover the happy path of adding, exporting and deleting a ledger account. Nothing checks the refusal paths. The rubric accounting form f77GrupoContabil and the two print forms are never opened.

For the ledger accounts, I fill in the detail and exported codes but leave the history blank, then press Salvar. I expect a "Crítica" message and no row written. Next I add account 1101 properly and try to add it again with a different exported code. Salva should answer 15, show an "Atualização" message and leave exactly one row. The modal accounts form also shows up in Dialogos under its own caption, so I filter out c.Text before joining the captions. Otherwise the expected "Crítica/Atualização" would depend on how the form is shown.

The rubric form needs setup that several tests share, so I put it in a helper. It creates structure account 100 "Salarios" through the structure form, not by SQL, so the form's own save code runs. It seeds GRUPO and GRUPAMENTO for the rubric company, opens the form the way the main window does, and picks plan and group through the cmdPLst buttons. A second helper adds a link through the Inclusão tab, using Novo, the cmdPList picks, the share and Salvar. Then the behaviour can be checked. A blank share is stored as 100. The grid lists the sub-group and account names. A double click loads the row for editing, and a changed cost centre is saved into gcoReserva. A click followed by Excluir, answered Yes, removes the row and clears the grid. The grid's Click and DblClick handlers are private event methods with no public trigger, so I call them through reflection. That is awkward, but it keeps the form untouched.

The closing rule needs its own test. With a single link at 60%, Sair should raise a "Crítica" and the form should stay visible and undisposed. Once the share is set to 100 directly in the table, Sair should hide the form. That proves the check reads the stored shares and does not block every time.

Printing goes through the toolbar's Imprimir button, which is the ninth button, and no member of crEnumTBBotoes names it. I add a named constant with the value 9 and a doc comment, so the tests don't carry a bare 9. For each print form I delete the report's text file in the temp directory first, so a file left by an earlier run cannot make the test pass. Then I open the dialog, choose the second option, print and read the file. For the rubric report, the selection formula should filter on plan P1 and group 1, and the structure mask should come out as 'XXXXXX'. For the structure report, it should filter on plan P1.

These tests pin down the observable contract of each screen: message captions, rows in the tables, grid contents, form visibility and the report selection strings. They stay clear of internal state, so a later cleanup of the forms does not break them without reason. Before relying on them, I still need to check that Dialogos is cleared between tests, since the close test compares its full array.